In the staff attribute editor, the buttons that raise, lower or set every attribute in this group at once do not work properly. A step should move each value by one and keep it between 1 and the top of the displayed scale (20, or 100 in 1-100 mode). Setting should give every value the same number. The screen should then show the new values, so bulk edits are quick and never give out-of-range attributes.

This view model's decrease command already calls SetValues(-1, true), and probably the increase command makes the matching positive call. As far as I can tell, though, the class has no SetValues of its own to carry that out for its four fields: buyingPlayers, hardnessOfTraining, mindGames and squadRotation. I will give it a private SetValues. It works out the upper bound as 100 / AppPaths.Current.AttributesMultiplier, which presumably gives 20 or 100 as the doc describes. It then hands each field by ref to ValueStepper.MoveTowards, which either steps and clamps the value or assigns it outright.

I write the fields directly rather than going through each property setter. That way the whole group changes first, and a single RaisePropertyChanged(null) then refreshes every binding. The sibling attribute view models need the same method over their own fields. Tests should check that a value at the top or at 1 does not move past the bound, that a plain set gives every field the same value, and that exactly one notification with a null name is raised.